On Linux under Mono, the client's help menu does nothing useful. The support-site item and the manual item try to open a URL and a PDF, but nothing appears. They should open in the desktop's browser and PDF viewer, the same way they do on Windows.

Right now tsmiSaportHp_Click passes the SupportUrl setting straight to Process.Start, and tsmiManual_Click does the same with manual.pdf under Const.AppPath. On Windows the shell finds the associated program. Mono's shell execute doesn't look for an opener, so off Windows these clicks open nothing. The same problem affects the Excel exports, the print outputs and the web viewer's Mono path. Those callers are being moved to the shared ProcessHelper.Start in MemoLibrary_OBLELOR.Util. That helper keeps Process.Start on Win32NT and otherwise hands the quoted path to xdg-open with UseShellExecute off.

Here I only swap both calls to ProcessHelper.Start. Using one helper is better than putting a platform check in each handler. This file probably needs a using for MemoLibrary_OBLELOR.Util if it doesn't have one already. I should check the file's other Process usages before dropping any System.Diagnostics import. A test could run the manual click under the shared Opener script, which stands in for xdg-open, and assert that it received the combined manual.pdf path.